The USB import/export dialogs for employees and punches have their captions, button labels, column headers, file-dialog filters and layout written directly into the code as English strings and fixed coordinates. That means they cannot be translated or re-laid-out per culture the way our other localizable forms can. The employee import form, the punch import form and the employee export form should all take their text and geometry from per-form localizable resources. Then translators can supply other languages and adjust sizes without touching code. With the default resources, the forms should look and behave exactly as they do today.

Today the employee-import form's InitializeComponent sets everything literally. The group box caption is "USB employee file", the buttons read "Load file...", "Import" and "Close", the open-file filter is "All files (*.*)|*.*", and the window title is "Import employees from USB". Every control also gets an explicit Location and Size, and the form's ClientSize is hard-coded. The grid columns come from a small NewColumn(text, width) helper fed English headers such as "Code", "Name", "Surname" and "Card" along with pixel widths. None of this can be localized. The punch-import form and the employee-export form follow the same pattern.

The standard WinForms way to make a form localizable is to create a ComponentResourceManager keyed on the form type at the top of InitializeComponent. Each component then gets resources.ApplyResources(component, "name"), which pulls Text, Location, Size and any other localizable properties from the form's .resx, using satellite assemblies for other cultures. I'll do exactly that. For the form itself the conventional key is "$this", which covers ClientSize and the title, so the explicit this.Text assignment goes away. I could add a translation lookup for the strings alone, but that leaves geometry fixed, and translated labels often need more room. ApplyResources handles both together and matches how the designer would generate it.

The grid columns need care because they are XPTable columns built in code, not designer-placed controls. ApplyResources works by reflection on any object, so I'll change NewColumn to take the resource manager and a resource name (chCode, chName, chSurname, chCard), apply the resources to the new TextColumn, and keep Editable = false set in code. The check-box column chImport, whose width was 24, gets its own entry so its width moves into resources too. Editable, FullRowSelect, GridLines, icons, event wiring, FileName "user.txt", FormBorderStyle and MaximizeBox stay in code. They are behaviour, not presentation.

There are a few edge cases. lblDepartment and lblCenter have their Text set from a constructor-supplied label or from Miscelanea, and that must win. The Text assignment already comes before ApplyResources on those labels, so the resx entries for them should carry only Location and Size and no Text. Otherwise the resource would overwrite the runtime value. lblFile has no text at design time, so it only needs geometry. The "$this" call happens before the child controls are added, and the layout is suspended, so the ordering is fine.

The other files need the same treatment. In the punch form, the terminal label's text moves to resources, and so do the pbSaved progress bar geometry and the Date/Time/State/Verify/Workcode columns. In the export form, chkAll and the save dialog need it. Each form needs a .resx, marked Localizable, containing the exact current values: texts, filters, locations, sizes, column widths and client size. Without that, ApplyResources silently leaves defaults and the layout collapses. The resx files also have to be embedded under the form's full type name so that ComponentResourceManager finds them.

A test should open each form under the invariant culture. It should check that the captions, button texts, the filter string, ClientSize, control bounds and column headers/widths match the previous literal values. It should also check that a custom department or center label passed in is still the one displayed.